A new sub-page's sidebar item currently lands at the end of the list, so each caller has to move it next to its page's other items by hand. Creating a page item should place it right after that page's items, both in the list and in the sidebar, so that saving and loading read them in order.

Right now `CreateNewPage` appends the new item to `pageItems` and returns `Count - 1`. The sidebar object also ends up as the last child. `Page` then works out the proper slot with `FindLastIndex` and removes and reinserts the item there. It also calls `SetSiblingIndex` and a second `Reposition`. That placement rule is really the paginator's job, because saving and loading depend on it. I want `CreateNewPage` to compute the slot itself, set the sidebar sibling index before its own `Reposition`, insert at that slot and return it. `Page` can then drop its fix-up block.

`FindLastIndex` returns -1 when the page has no items yet. That gives `at` as 0, and `pageItems[at - 1]` would then fail. So the code assumes the page already owns an item, as the `id > 0` path in `Page` probably guarantees. Other callers of `CreateNewPage` still need a look, both for this assumption and for any that expect the new item at the end. A test should create a sub-page for a page whose items are followed by another page's items. It should check that the returned index and the sibling position both sit directly after the first page's last item.